The licence form no longer builds against the new settings loader, which hands back the loaded settings under a different name. Both places where the form sets up its licence client should again read the Environment value from the first advanced settings entry.

The form builds a VelretecLicenceClient in two places: once when it populates the stored key, and again when the entered key is submitted. Each time it passes a flag that is true only when settingsLoad.settings.AdvancedSettings[0].Environment is exactly "U". The new SettingsHelper.PopulateApplicationSettings returns a tuple whose settings element is named applicationSettings, next to status and message. So settingsLoad.settings no longer resolves. I rename the member access in both places and leave the comparison and the ternary alone. Adding a local alias or wrapper would hide the mismatch rather than follow the loader's naming.

One thing still needs a look. When loading fails, the helper returns an empty SettingsRoot, so index 0 of AdvancedSettings would throw. Whoever calls the form should probably check status first. Other users of the old name likely need the same rename. A test should check that Environment "U" gives true, and that any other value, including the empty default, gives false.